On mobile, if a map drag or fling is interrupted, the normal drag-end cleanup never runs. This happens when a panel opens mid-drag or when a new single touch starts while the map is still flinging. The city map then stays at the scroll framerate, with animations and particle effects frozen, and drag-end listeners are never told. Any interrupted drag should restore the map exactly as a normal drag end does.

In UpdateMobile, the branch that runs when PanelManager is missing or has open panels resets _mapDragging and _mapDragged directly. The branch that starts a new single touch resets _mapDragged directly, but not _mapDragging. Neither does the work a finished drag normally does: raising DragEndEvent, setting Application.targetFrameRate back to CoreBase.Params.CityMapStaticFramerate, re-enabling AnimationHelper.AllowSampling when FreezeAnimationOnScroll is set, and turning particles back on through ParticleSystemHelper when FreezeOffectsOnScroll is set. Because the flag is simply cleared, the map can stay stuck in its low-cost scrolling state.

I'll gather that cleanup into one private method and call it in both spots, guarded by _mapDragged, so it runs only when a drag was actually active and DragEndEvent doesn't fire on every frame while a panel is open. I still need to check whether the existing fling-end path duplicates this code and could reuse the method. A test should open a panel mid-fling and touch down mid-fling, then check that DragEndEvent fires once and that framerate, animation sampling and particles are restored.